While an item snaps, the canvas only draws a snap line as a plain pen line, even when its resources give a style for that line's kind. Snap lines should instead appear through the styled snap line controls, so that single, in-between and fixed-distance lines look as designed.

The snap line visual creator currently always draws the line from start to end with the snap line pen. To use the styled controls, the creator has to build one control per snap line key, and those controls have to derive from this snap-result control base rather than SnapLineControlBase. In this base class, the measuring branch compares the orientation against SnapLine.SnapOrientation.Horizontal. The single-line control already compares against Orientation2, so I am switching this check to Orientation2.Horizontal to match. A horizontal snap line still measures a vertical distance: source and target run parallel at fromY and toY, and the indicator stands vertical at toX.

Point is probably ambiguous between the WPF type and the canvas geometry types that are also imported, so I am adding an alias to System.Windows.Point here and in the control file. The single-line control also needs its orientation branches turned around: a horizontal fixed line spans From..To along x at the line's Y coordinate. A test should render a horizontal and a vertical snap result through each control. It should check that the endpoints lie along the right axis, and that a key without a matching style still falls back to the pen-drawn line.